Every health bar hard-codes 100 as the maximum health when it turns a health value into a bar fraction. If the health scale changes, each bar has to be found and edited by hand, and any bar that is missed draws the wrong fill. All bars should take their maximum from a single shared definition.

TestHealthBar turns health into a fraction in two places. The first bar's width is multiplied by healthStatus.health / 100f. The enemy bar computes fill the same way and shifts r.x by r.width * (1 - fill) so the bar drains from the left. BuildingHealthBar divides status.health by 100, and PlayerStatusGUI divides player.health by 100f, falling back to 1f when there is no player. The literal 100 is repeated in every one of these, and nothing ties it to the health model itself. I'll add a MAX_HEALTH constant on HealthStatus and divide by it at each site, all in one pass so no bar is left behind.

The constant has to be a float. BuildingHealthBar's `status.health/100` currently gives a correct fraction only if health is already a float; if it were an int, the division would truncate. I still need to check the type of health. The comments that say health is 0 to 100 stay true while MAX_HEALTH equals 100. A test should confirm that 50 health fills half the 250-pixel bar, that at fill 0.4 the enemy bar's x moves right by 150, and that the player bar shows full when player is null.